The case definition list screen no longer fits the shared list framework that the other case and bank list screens now use. It cannot be built with its app service, so it has no title, no add, edit or duplicate views, no dialog size, no date range filter and no way to load rows. Its check for "new record" mode also uses an enum name that is probably no longer there. The screen should open, load case definitions for the chosen date range, allow quick search by code and name, and seed new records correctly, just like its sibling lists.

Right now ListOfCaseDefinitionViewModel only overrides behaviour such as InitializeItemsAsync and the CRUD parameter setup. Nothing takes an ICaseDefinitionAppService and passes it to the base list view model. Nothing sets ListTitleResourceKey, AddViewName, EditViewName, DuplicateViewName or ListDialogOptions, and nothing creates DateRangeFilter or ReadDataMethod. The parameter method compares crudViewMode with CrudViewMode.New. The sibling lists compare with CrudViewMode.Add, so Add is the name to use. The usings also point at namespaces the file probably no longer needs: Core.Options.Queueing and Data.Abstractions. The types it now uses probably come from Core.Data and FluentValidation, the latter for the validator.

I follow the pattern of ListOfCaseTransactionViewModel and ListOfCaseTransactionGroupViewModel rather than inventing a new setup. The constructor creates the AsyncCommand for the case transaction list, sets the resource key and view names (duplicate reuses the add view), and uses a large dialog of 900 by 520. The date range filter is built on "TransactionDate", and its Refresh event triggers RefreshAsync. ReadDataMethod calls GetDetailListAsync with the request, the start and end dates and ZeroFilter, and returns null when TryEnsureSuccess fails. The bank list uses EntityQuickFilterFields, but I can't do that here: the detail query ignores request filters because its SQL is bounded by the date range. So quick search has to run on the loaded rows through ModelQuickFilterFields, limited to Code and CaseName. I add a comment saying so, so nobody later "fixes" it into an entity filter that silently does nothing.

Edge cases: a failed service call must give a null read rather than an exception. The ZeroFilter flag has to reach the query along with both dates. In Add mode the parameters contain InternalId 0, and every other mode gets an empty set. Tests should build the view model with a stubbed app service and check the view names, the title key and the quick filter fields. They should also check that ReadDataMethod forwards the current date range and ZeroFilter, that a Refresh on the date filter reloads the list, and that only Add seeds InternalId.